When a weapon is bought, upgraded or has a skill levelled up in the weapon list, the gem cost is taken from the player's gems. The new balance, though, is saved over the gold savings entry. This corrupts the saved gold, and the spent gems come back when the game is next loaded. The gem balance should persist correctly, and gold should be left untouched.

In WeaponListPlate, each of the three spending paths subtracts needGold from GlobalParam.haveGem. One path is the first purchase, gated by the WeaponDatas column-4 check. One is the CheckNextWeapon upgrade. One is case 1, the skill level-up. After subtracting, each path writes haveGem as a string under "HaveGold". The loader GetPlayerStatsu reads gold with double.Parse on the "HaveGold" string and reads gems with GetInt on "HaveGem". So every purchase overwrites the gold total with the gem count, and the gem deduction is never saved. GetGold's AddGold probably hides this during play by rewriting "HaveGold" from the in-memory gold, but that only happens when gold is next collected.

The fix in all three places is to store haveGem with SetInt under "HaveGem", matching how GetPlayerStatsu loads it. I'll also check for any other place that still saves gems under the gold key. A test should spend gems on a weapon, reload the player state, and confirm two things: haveGem reflects the deduction, and haveGold is unchanged.